The MySQL, PostgreSQL and SQLite provider tests are near copies of each other. Each one starts the same units, builds its connection by hand, and carries its own copy of the query helpers and of every test body. Only a few things differ: the provider name, the environment-variable prefix, the default port, the SQL type of the amount column, and the error text expected for a bad password. A fix to one test step, or a new provider, therefore means editing every file the same way. I want each step written once and shared, with the tests checking exactly what they check today.

Today MySqlTests does everything itself. Its static constructor runs the class constructors of Uni, UniProvider, the MySQL provider unit, DBAccess and MemDS. A private Setting reads DEVART_MY_* variables and falls back to defaults. NewConnection fills in a TUniConnection. Exec and CreateTable drop and recreate a table with an amount column of type double. Each of the five facts then opens the connection, runs its step and frees the objects in a finally block. PostgreSqlTests has the same code with the DEVART_PG prefix, port 5432 and "double precision". SQLiteTests has the same shape but connects to a temporary file. The only real differences are those parameters, and that is what I pull out.

I am moving the shared code into a static helper class in the test project. It has a StartUnits that takes the provider unit types, and two NewConnection overloads. One covers file databases and takes a provider and a database. The other covers servers and takes a provider, a settings prefix, a default port and an optional password. It then has one step per test behaviour, and each step frees the connection it is given. That rule matters, because the facts become one-liners that pass NewConnection() straight into a step with no finally of their own. A step that forgot to free would leak quietly, so I state the rule in the class summary.

I keep a per-class constant, Amount, for the column type, and do not try to work it out inside the helper from the provider name. The caller knows its dialect, and a plain string keeps the helper free of provider switches. The same thinking applies to the index test. That step returns the count of index columns, and the assertion that it is 2 stays in MySqlTests, because the expected number may differ by provider. The bad-password step takes the expected message fragment, here "Access denied", for the same reason.

Unit start order changes a little. Before, the provider unit ran between UniProvider and DBAccess. Now it runs after MemDS. I expect this not to matter, because these are only class-constructor runs before any connection exists. If the provider registration turns out to depend on running before DBAccess, I will see it as a provider-not-found failure in every test. The default port is passed as an int and turned back into a string for Setting, so an empty or missing DEVART_MY_PORT still gives 3306. An explicit password still wins over the environment, through the same null-coalescing as before.

The same rewrite goes into PostgreSqlTests and SQLiteTests, which keep any tests that are specific to them. SQLiteTests still owns its temporary file and its Dispose. The using lines for System, CompilerServices, Devart.Dac and Elrevia.Vcl go away from the MySQL file, since nothing left there needs them. I still need to check that the other test files in the project do not rely on helpers I am deleting.

Test coverage should not change, and that is the point to watch. For MySQL the behaviours stay pinned as before. The connection opens and then closes. Three parameterised rows, including "trois é", read back by index and by name with the right amounts. The index metadata gives two columns, with name on devart_indexed_name. GetTableNames includes the new table. A wrong password throws with "Access denied" and leaves the connection closed. I will run the suite against each server to confirm nothing moved.